Equipment gem holes always come up from the equipment's hole table alone. Holes the player has opened beyond the defaults show as locked, and gems set in holes never show. The holes should show which ones are open and which gem sits in each, as the server records them.

Right now refreshStones builds each UIGemSlot's UnLock only from i < holeCfg.default_hole and sets no gem at all, because the item record carried no stones. StrengthenManager works around that. It remembers the hole and gem it sent in m_stoneHole and m_stoneGem and patches the cell when the server accepts. That is fragile. It only covers operations made this session, and anything loaded fresh shows empty holes. The item record now carries itemStone, one gem type per hole, and itemHoleFlags, one bit per opened hole. So I read the holes from the record instead of keeping client-side state.

A hole is open if it is a default hole or its bit in itemHoleFlags is set. Its GemID comes from itemStone when the index is within that array, and is 0 otherwise, since GemSlots can be longer than the three entries. A slot's cfg stays null for 0, and any other id is looked up through ItemConfigManager's GetItemConfigFromCSV.

StrengthenManager drops its remembered hole and gem. Its result handler should take the returned record and refresh the holes from it. That path still needs a look. Tests should pin down the default holes, opened holes past the default, an empty hole giving a null cfg, and slots beyond the stone array.